The Edit menu's Cut, Copy and Paste items on the main window do nothing when clicked, because their click handlers are empty. They should act on whichever text box has the focus in the active window, including a child window of the main form. If no text box has the focus, they should quietly do nothing. Users expect these standard commands to work from the menu, not only from the keyboard.

Main_Form wires CutToolStripMenuItem, CopyToolStripMenuItem and PasteToolStripMenuItem to handlers, but each body is empty. The target I want is the focused text box in the active window. That is the active MDI child if there is one, and otherwise the main form itself. ActiveControl on a form can be a container, such as a UserControl or a nested ContainerControl, so I need to follow ActiveControl down through ContainerControls until I reach a leaf. Then I TryCast it to TextBoxBase, which covers both TextBox and RichTextBox and gives me Cut, Copy and Paste directly. Sending keystrokes or messages to the focused window would be less direct and harder to test.

I'll put the lookup in one small function and have each handler call that method's Cut, Copy or Paste when the result isn't Nothing. Edge cases are no MDI child open, a focused control that isn't a text box, and no active control at all; all three should be no-ops. Focus inside a plain Panel still resolves, because a Panel isn't a ContainerControl, so the form's ActiveControl is already the focused control inside it. A test should open a form, type into a field, select text, and check that Copy then Paste through the menu items moves the text, and that Cut empties the selection.